The data center users list on the base identities controller fills itself from existing state the first time it is read. That hides a side effect inside a property getter. It should start empty and be filled only when the base identities state changes. The tests need to match this.

Right now, the DataCenterUsers getter creates its BindingList on first read. It then calls BaseIdentitiesStateChanged with the current Data, so whatever is already in state gets copied into the list. A plain read therefore runs the state-changed handler. I want the list to be created empty and afterwards only refilled in place, so bound controls keep the same instance. That makes state-change notifications the single path that fills it. I am dropping the synthetic call rather than moving it elsewhere, and I am updating the field's doc comment to say the list is created empty.

One consequence is that a controller built after the data is already in state now shows no rows until the next state change. The test that adds such a controller to Page.Items and expects "Anna Berger" and null is asserting exactly the old behavior, so that part goes. The grid assertions before it still pin the rows, the flags and the "TORDEREL-Benutzer" header.